Roof lights behave differently from every other product type in the catalogue. Adding a roof light stores its texts exactly as given instead of sharing equal texts with other owners. Deleting one may also leave its translations and file binaries behind, where other products clean them up. Roof lights should be stored and deleted like films, roofs or curtains, so catalogues do not build up duplicate or orphaned data. The tests that relied on the old roof light behaviour must still cover what they mean to cover.

The service builds every product repository as a ProductRepository except RoofLights, which gets a plain StandardRepository and carries a comment marking it as the exception. I plan to make RoofLights a ProductRepository<RoofLightSystem> like the others. Roof lights should then pick up whatever ProductRepository does on Add and Delete, including the text sharing the merge test's comment refers to. I'd rather not add a roof-light special case anywhere else. The exception is the bug.

MergeTranslationsJoinsEqualTextsOfTwoOwners depends on that exception. It adds two roof lights both named "Dome" and expects two separate text rows, which then get merged. Once Add shares texts there will probably be only one row, and the test stops testing the merge. Any product type would do the same now, so I'll build the legacy state by hand instead. I add two films, "Dome" and "Twin", and insert a second "Dome" Name row with ExecuteSqlCommand. Then I repoint the twin's link in TranslatableContentLanguageDependentObject from its "Twin" text to the new row. This matches a catalogue written before Add shared texts. I'll reopen the catalogue so the raw SQL is what gets loaded, assert two "Dome" rows, merge, reopen again, and check there is one row with two parents and both films named "Dome".

The deletion test should prove roof lights now clean up too. I'll add a roof light carrying a file, check the binary count, delete it, and make sure no "Dome" text is left. Reopening catalogues means more contexts open during a run, and Entity Framework's migration check collides when two contexts are created at once. So I'll turn off test parallelization for the assembly.